The COM wrapper in the IproPlus namespace has three small reliability problems. The document-added callback can fail if a handler unsubscribes while a notification is arriving. GetHashCode can throw or truncate because it casts UniqueID to a pointer. The reference count can go negative after extra releases. All three should be made robust.

The document-added callback reads pParent.pDocumentAddedHandler twice: once in the null check and again to call GetInvocationList. If the last subscriber unsubscribes between those two reads, the second read sees null and throws. I'll read the field once into a local DocumentAddedHandler and use that for both the check and the call. Because delegates are immutable, the local then holds a stable snapshot. The existing comment about GetInvocationList returning a snapshot is still true. It just didn't cover the field read. Release(Document) still runs either way.

GetHashCode currently casts UniqueID through System.IntPtr to int. Depending on UniqueID's actual type, that can overflow on 64-bit values or need a narrowing conversion. Calling UniqueID.GetHashCode() avoids this and still matches Equals, as long as Equals compares UniqueID, which I should check. In the disconnect path, iRefCount is decremented without any check, so an unmatched extra release makes it negative. I'll only decrement while it is above zero. Tests should cover unsubscribing during the callback, equal IDs giving equal hashes, and a double release leaving the count at zero.